The settings controls refer to SQL Server through several spellings of the DBProviders enum member, among them SQLSERVER, SqlServer, MSSQL and MSSQLServer. Other providers are spelled inconsistently as well. Every use should agree on one set of names, SQLServer, Oracle and MySql, so the settings project builds and reads consistently.

In this control, when no datacenter configuration is stored, both _databaseConnectionDC and _databaseConnectionConfigDC are created with Provider set to DBProviders.SQLSERVER. Elsewhere the same provider appears as SqlServer, MSSQL and MSSQLServer, and Oracle and MySQL appear as ORACLE and MYSQL. The enum is probably being brought to SQLServer, Oracle and MySql, which would leave the old spellings unresolved. I am choosing to rename every reference rather than keep aliases, since duplicate members would only hide the inconsistency. POSTGRESQL stays as it is where it appears.

The comments here rely on the combo value being Provider.GetHashCode(), which is the underlying integer and should be 2 for SQL Server. If the rename changes any member's numeric value, cmbSGBDDC and cmbSGBDDC_Config will select the wrong entry, so I still need to check the enum's values. The other settings controls that compare RegConfig.Instance.Provider need the same renames. A test should confirm that the default provider still maps to the SQL Server entry in the combo list.